Several full-screen overlay panels let clicks fall through to whatever is underneath. With the settings panel open, a tap on a level entry behind it still starts that level. With the editor's item panel open, tapping another grid cell behind it changes the selection. The move-item control panel and the add-new-level panel have the same problem. Each of these overlays should swallow every click that lands on it outside its own controls, so the screen below cannot be used while the overlay is up.

The scene builder in GameStart creates SettingPanel, MoveItemControlPanel, EditorItemPanel and AddNewLevelPanel with Make and sizes each one at 1080 by 1920, the full canvas. As far as I can tell, Make only gives back a bare object with a rect. Nothing on it draws anything, so the UI raycaster has nothing to hit on the panel itself. Any click that misses the panel's own toggles, sliders and buttons reaches the next hittable element below. That explains both symptoms: a level button behind the settings panel reacts, and an EditoringItemPrefab cell behind the item panel reacts.

The fix is to give each overlay a graphic that catches raycasts. The file already has MakeImage, which other elements use, for example the Icon on the item panel with its final flag set to false. My reading is that this flag controls whether the image acts as a raycast target, so passing true should make the panel block clicks. I still need to confirm that in the helper, and also check what colour or sprite it uses by default, so these panels don't suddenly cover the screen with an opaque rectangle. I'll build each of the four panels with MakeImage instead of Make and add the same component to its gameObject. That keeps every existing field assignment and child layout as it is. Putting an Image on the root this way is simpler than adding a separate blocker object as a sibling. It also keeps the blocker's lifetime tied to SetActive on the panel.

One edge case: the panel's child controls must still be clickable. They are created after the panel's image, and Unity UI sorts by hierarchy order, so the children draw on top and should win the raycast. The other objects built with Make, such as ItemFinger at zero size, are not overlays, so I'm leaving them alone.

The tests need to cover this. In the settings test, clicking an element behind the open panel must leave GamePanel's ShowPanel inactive, and the mute and volume steps that follow must still work. In the editor test, clicking a second cell while EditorItemPanel is open must leave PointT showing the first cell's coordinates.